The planner's entry rows leak resources and draw outside the normal paint path. Each repaint grabs a new drawing surface of its own instead of using the one it is handed. Every toolbar icon it paints is a fresh image that is never released, and its text format object is never released either. When a row is disposed while editing is closed, its editors and its shared right-click menu are not disposed with it. Over a long session with many repaints and rows this keeps growing. Rows should paint onto the surface they are given and release everything they create.

Today the drawing helpers on this row control, Graphics_CreateControlUI, Graphics_CreateFocusedBorder, Graphics_CreateEditButton and Graphics_CreateButton, all take a Graphics parameter and then at once overwrite it with this.CreateGraphics(). They draw on that private surface and dispose it at the end. The doc comment on Graphics_CreateControlUI even says the passed Graphics is neither used nor disposed. The paint code calls Graphics_CreateButton with e.Graphics, so the paint event's surface is ignored. A new window surface is made for every button, border and background fill on every repaint, and whatever is drawn there sits outside the clipping and ordering of the real paint pass.

The cleanest fix is to draw on the Graphics the caller passes and leave its lifetime to the caller. e.Graphics belongs to the paint event and must not be disposed here, so the Dispose calls on the parameter go too. I don't want to keep CreateGraphics and just tidy its disposal, because that keeps the drawing out of the paint pipeline and still costs a surface per helper call. The other callers of these four helpers still need a look to make sure each hands in a live surface it owns, since after this the helpers trust what they get. Setting SmoothingMode on the passed surface now changes the caller's state. That should be harmless in the paint handler, but it is worth keeping in mind.

The icons are the second leak. The paint code reads PencilField16, SwitchArrowDn16, SwitchArrowUp16, X16, Finish16 and Prohibition16 from Properties.Resources, and the edit button reads Gear16 inline. None of them is disposed. The generated resource accessors probably hand back a new Bitmap on every read, so disposing each one right after it is drawn is correct and does not spoil later reads. I'll confirm that before relying on it. For Gear16 I need a local variable so there is something to dispose. The StringFormat built in Graphics_CreateControlUI also needs disposing, next to the brush that is already released.

Then there is Dispose. It disposes only the components container, and base.Dispose disposes only child controls still attached. The editors, taskDescriptionTextBox, taskDueDateTextBox, taskSubjectComboBox and taskImportanceComboBox, are detached whenever editing closes, and clipboardMenuStrip is shared. So when a row goes away in the normal state they are left undisposed. I'll dispose all five explicitly when disposing is true. If editing is open they are still children and base.Dispose disposes them a second time. Control.Dispose is safe to call twice, so that is fine. I do need to check that these fields are never null at that point, which probably holds if they are built in the constructor. The sibling row control gets the same treatment for its own editors. The meetings panel has to dispose rows it clears or removes, or none of this Dispose code ever runs. I'll update the summary comments so they describe the new behaviour.

Edge cases: a repaint during editing must still draw the buttons correctly on e.Graphics. Disposing a shared menu strip is only correct if no other live row still uses the same instance. "Shared" here probably means shared among this row's editors, not across rows, and I want to confirm that before disposing it per row.

For tests, I'd render a row with DrawToBitmap and check that the background fill, border and buttons land in the bitmap. That proves the passed surface is used. Repeatedly invalidating and painting a row should not raise the process's GDI object count. Disposing a row with editing closed should leave each editor and the menu strip reporting IsDisposed. Disposing with editing open should not throw.